Several world behaviours are wrong and are not pinned down by tests. A 2x3 piece placed in the bottom row can appear on top of obstacles that are still shown in the row it covers. After a quest or Beary item reset, the next completion writes the earlier completions back into the save. Collecting the last missing Beary item leaves the track collectible visible and keeps the old item clip. Each of these should behave as the player expects, and the world tests should check each one so it does not come back.

In RingTileManager2, the code that shows a 2x3 piece reads the row and column from its parent cell's name. It then clears rows 0 and 1 across that column and both neighbours, because the loop runs i from 0 while i < 2. That is right for a piece in row 0. For a piece in row 2, it clears row 0, which the piece does not touch, and leaves row 2, which it does. The fix is to loop from the smaller of the piece's row and 1 up to the larger, so row 0 clears rows 0 and 1 and row 2 clears rows 1 and 2. I prefer that bound over special-casing row 2, because it states the rule directly.

To test it, I show 24 tiles with ShowTile(15, 0f) and find the active 2x3 piece's cell each time. For each slot in the piece's row or row 1, within one column of it, and not the cell itself, I assert that every child is either "TronPiece" or off the active layer. I also collect the rows the pieces landed in and assert the set is exactly {0, 2}. Without that, the loop could pass without ever placing a row-2 piece.

In BearyItemsController, ResetAllItems rewrites itemsJSON_ and the "items" preference but leaves items_ as loaded. The next save writes items_, so earlier completions come back. Resetting should also re-read items_ from the fresh JSON, while the loaded objects keep their state until Start, as they do now. My test calls ResetAllItems and then NextMissingItem, and asserts the saved string no longer holds item type 1 as completed. Quests probably have the same stale in-memory data. The quest manager still needs a look, but the test can pin the behaviour either way. I keep the manager that Quests returns, call ResetAllQuests, set mStarsCollected to 1, start checkQuests, run three seconds, and expect "Ski 100 m in one run" to be saved with completed 0.

The last-item case is an edge of the search for the next missing item. When every type is already completed, the loop finds nothing and returns with the collectible still active and the previous clip still set. Start already handles an all-completed save by hiding the collectible and using the completed audio. So after the loop I set currentItemType_ to itemName.COUNT, hide mBearyCollectible and set mCurrentItemAudio to mCompletedItemsAudio, the same end state as Start.

For that test, I seed the save with items 0 to 13 completed and start the menu. I place mBearyItemGO 1.5 ahead of the player and run three seconds. Then I assert that item 14 is saved as completed, that mBearyItemGO is inactive, and that the current clip is "beary_all_done".

Each new test sits in the existing test whose setup it reuses, after that test's earlier assertions. Other small fixes go alongside in their own tests: resuming turns the player's audio back on, a stored "on" for particles stays on, and an older-style segment waits for its predecessor's tile.